The screen saver misbehaves in several ways. When the playlist changes while it is running, the new list is picked up on a background timer, and that can collide with playback that is reading the same list. If every item in the playlist turns out to be unplayable, playback either fails on an empty list or keeps cycling through items that can never play. Video items sometimes fail to start because of how playback is kicked off. The default-timestamp check also depends on the machine's regional date settings. The screen saver should keep running reliably in all of these cases.

The playlist reload runs from a timer on a pool thread. It compares `_currentPlaylistTimeStamp` against a sentinel produced by `DateTime.Parse("01/01/0001 00:00:00")`. That parse uses the current culture, so I pass `CultureInfo.InvariantCulture` to make the sentinel mean the same thing everywhere. When the timestamp differs from `temp.Created`, the reload overwrites `_playlist`, `_playlistPlayPosition` and `_failureLog` straight from the timer thread. Meanwhile `PlayMedia` and the advance logic read those fields on the window's thread. I move that block into `Dispatcher.Invoke` so the swap happens on the thread that plays the media. I use Invoke rather than BeginInvoke because the code right after it reads `_playlist.Created`, and it should see the new list. The first-load branch still assigns directly. I leave it as it is, but it probably deserves a look later.

In `PlayMedia`, `index` is `Count - 1`, and items are apparently dropped as unplayable somewhere. If the list becomes empty, the method works on an index of -1, so I return early when `Count` is 0. The `MediaType.Na` case calls `AdvanceMedia` unconditionally. If every remaining item is Na, that recursion never ends. I only advance when some item has a type other than Na, which I check with `Any`. That needs `System.Linq` to be in scope in this file, so I should confirm it is.

For video, the code sets `MediaViewPort.Clock` from a timeline and then calls `Play()`. When a clock is assigned, MediaElement throws on `Play`, because the clock drives playback. So I only call `Play()` when `Clock` is null, and otherwise I just hook `Clock_Completed`. Tests should check several things. An all-Na playlist should not recurse. An emptied playlist should not throw. A video item with a clock should play without an exception. Changing the playlist file mid-run should reset the position to 0 on the UI thread.